The eye-look and random-shape code in this component is harder to read than it needs to be. The look-target calculations for up, down, left and right are written as a long range-mapping expression padded with zeros, when they only scale the direction component to 0–100. Two conditions join boolean tests with a single `&`, which looks like a typo and needs a comment to explain it. I want this code tidied so its intent is obvious, with exactly the same behaviour: the same look targets, the same random-shape timing and the same forward-reached broadcast.

In the eye-tracking update, each of the four look directions sets its target on `lookAmount` with `Mathf.Abs(((100f - 0) * (lookDirection.y - 0) / (1 - 0)) + 0)` or the same form using `x`. It is a generic "map from one range to another" formula with every lower bound set to zero and the input span set to one. Once those terms cancel, it reduces to `100 * |component|`, which the existing comment already says. The same expression appears six times across the up, down and two pairs of horizontal branches, so a reader has to check each copy before trusting that they agree.

The two conditions have a similar problem. The random custom shapes check reads `randomCustomShapes & customShapes.Length > 0`, and a comment explains that the non-short-circuit `&` does no harm because `customShapes` was already checked for null earlier. The forward-reached broadcast chains two `&&` and then ends with a stray `& currentDownVal == 0.0`. With bool operands, `&` gives the same truth value as `&&`. It only evaluates both sides, and the right-hand sides here are plain comparisons. So neither condition is wrong today. They just look wrong, and one needs a comment to defend it.

I'll rewrite each look target as `Mathf.Abs(100f * lookDirection.y)` or `.x`. I'm not adding a shared helper for the range mapping. A helper would keep the unused bounds alive and suggest the ranges might change someday, and nothing in this code sets them to anything other than zero and one. For the numbers, subtracting zero, dividing by one and adding zero are exact in float arithmetic. The only possible difference is the sign of a zero, and `Mathf.Abs` removes that. The results therefore come out identical. I'll keep the look-up comment but cut it to the example that y = 0.5 gives 50, later capped by `rangeOfMotion`, because the "reduces to" explanation becomes redundant once the code is written that way.

For the conditions, I'll change both to `&&` and drop the comment that justifies `&`. In the broadcast test, precedence used to group the last two comparisons under `&` before the `&&` chain. The truth value was the same either way, and after the change it is simply four conjuncts. For the random-shapes check, `&&` now skips `customShapes.Length` when `randomCustomShapes` is false. That can only remove a dereference, never add one, so the null check the old comment mentions is still needed only when the flag is on. I won't touch the timer-restart logic inside that block.

The horizontal branches are worth a note. In one block, negative `x` maps to look right, and in the other block it maps to look left. That is probably a mirroring choice made by the enclosing condition. I'll keep each branch's mapping exactly as it is and change only the arithmetic, so no direction gets swapped by accident. No other file needs to change, because nothing outside these expressions depends on their form.

A test should pin down that for sample directions such as y = 0.5, y = -0.25 and x = ±0.8, the matching `lookAmount` field equals 100 times the absolute component, and that the opposite shape is still pulled down by `blendSpeed`. It should also confirm that random custom shapes still fire when the flag is on and the array is non-empty, and do not fire when the flag is off. Finally, it should check that the look-status broadcast happens only when all four current values are exactly zero, and not when any one of them, including `currentDownVal`, is nonzero.